When the program starts with an empty startup folder, it only seeds the config and list files. The 7-Zip, wget, and RTKLIB converter and processor executables are missing, so the jobs that download and convert navigation or observation files can't run from a fresh install. Those executables should be seeded too.

ProgramFolder's constructor takes the application's base directory as the source. It walks a fixed set of relative names: cnts.lst, def.conf, ag.conf and Local_CS/custom.xml. For each one it builds the target under StartupDir and skips the file if it already exists. Otherwise it creates the parent directory and copies the file in. The network jobs expect 7z.exe and wget.exe at the top of StartupDir, and 7z.exe, crx2rnx.exe and rnx2rtkp.exe under bin. Nothing puts them there, so a clean StartupDir has none of them.

The least invasive fix is to add those five relative paths to the same list. They then reuse the existing exists-check, the directory creation for bin, and the copy, and I don't need a second seeding routine. A tool that is already present stays untouched, so anything a user has replaced survives. I still need to confirm that the build places these executables in the base directory under the same relative paths, or the copy will fail.

A test should start from an empty StartupDir and check that all five files appear. The NetworkTests that process a flight and fetch a day's navigation file depend on this seeding.